Splitting a log file into a chosen number of parts does not reliably give that many parts. The split works from byte size and breaks only at line ends, so it can end with an extra small file and more parts than were asked for, while the progress bar stops at its maximum. Users pick a part count to get pieces they can open and handle, so asking for N parts should give at most N files, named "name_1.ext" up to "name_n.ext", each with about the same number of lines. The original file should stay where it is.

SplitFile currently works out a byte budget of ceiling(file length / Parts). It streams lines, measures each with Reader.CurrentEncoding.GetByteCount plus a newline, and starts a new part when the next line would go over the budget. Because breaks fall only at line ends, each part usually stops short of the budget. The leftover bytes then spill into a part numbered beyond Parts. The code already half-admits this with Math.Min(PartNo, Parts) on the progress bar. The byte estimate is also loose: a byte-order mark or the file's real line endings are not counted, so the budget and the real sizes drift apart.

I'd rather count lines than patch the byte arithmetic. A first pass with File.ReadLines(...).LongCount gives the total, and LinesPerPart = ceiling(total / Parts). A second pass writes lines and opens a new writer whenever LineNo Mod LinesPerPart = 0. Rounding up keeps the number of files at Parts or fewer, with only the last part shorter. The cost is reading the file twice, but both passes stream, so memory use stays flat. The progress value comes straight from the part index and never goes past Parts, so the clamp can go, and the file suffix can use the same value. The output name keeps the original extension so the parts still match the listing filter. The listing search is also being widened to the lower-case extension, which is probably what this depends on under Mono.

Edge cases: an empty file gives LinesPerPart 0, but the loop body never runs, so there is no Mod by zero and no files are written. With fewer lines than Parts, each line gets its own file and fewer than Parts files come out. A test should pin these down: 10 lines into 3 parts gives 4, 4 and 2 lines; an empty file gives no parts; and the original is left in place.